The host scene setup has grown several near-identical helpers for the same few jobs: giving an object a Button whose onClick is wired in the inspector to a method, switching an object off, and adding a TextMeshPro label. The shop's ads items, the starter pack button, the chat button, the Start button and others each wire their buttons slightly differently. Some add a Button blindly and some reuse one. I want one consistent way of wiring buttons and of holding objects inactive across the host setup files, with the built scenes and prefabs behaving exactly as they do now.

Today `Wired` finds or makes the owner's named child as a Button with extra components. It adds a persistent onClick listener to the owner's method only when a method is given. Beside it sits `AdsItem`, which only forwards to `Wired` with `PassThroughDragEvents` prepended. The starter pack entry builds its object through `Ui` and then calls `GetComponent<Button>().onClick.AddPersistentListener(button, "OnClick")` by hand. Other files carry their own variants. `ButtonPart` fetches or adds a Button on a part. `ButtonRuns` wires the owner's own Button. The Start button calls `AddComponent<Button>()` directly. There are also `Hidden` and `Inactive` next to `Hide` and `Off`, and `Tmp` next to `Text`.

The need is simply that one idea is spelled five ways. The cases `Wired` cannot cover are these: the button is the owner's own object (StarterPackButton, StartButtonController), and a Button must exist when no method is wired yet, as with the Facebook save buttons. So I extend `Wired` rather than keep the side helpers. A null name means the owner's own transform. The Button is always fetched or added, and the method stays optional. I keep the nested expression as `name == null ? owner.transform : Find(name) ?? Ui(...)`. That parses as intended because `??` binds tighter than the conditional. `AdsItem` then goes away, and the three ads entries call `Wired` with `PassThroughDragEvents` and their own component explicitly. In the other files `ButtonPart`, `ButtonRuns`, `Hidden`, `Tmp` and `Inactive` give way to `Wired`, `Hide`, `Text` and `Off`. I move the comment about Awake and OnEnable waiting for activation onto `Off`, and give `Hide` its own line about closed popups.

I considered keeping `ButtonPart` as the base and building wiring on top of it. But `ButtonPart` goes through `Part`, which makes a bare child, so the extra components a new button needs would have to be added separately. `Wired` already makes the child with Button plus extras in one `Ui` call. That makes it the better single entry point.

There are edge cases. Because the Button is now always fetched before being added, the Start button no longer risks a second Button on an object that already has one. The starter pack button, created with a Button, reuses it. `Wired` adds a listener on every call, even when it finds an existing child. Callers that can run more than once must still guard first: `ChatPanel` returns early once `chatPanel` exists, and `UpgradeButton` checks `Find("UpgradeButton")` before calling `Wired`. The friends button now passes the FriendController as owner. The child is therefore looked up under the controller rather than under FriendsUI, and I need to confirm the controller sits where that lookup expects it. `diamondsClaimedItem` must still end up inactive through `Off` after wiring.

Beyond this file, the chat, friends, settings and tutorial setup files switch to the shared helpers. The other partial-class files may still reference the removed names, and they need a look.

A test should pin down these points. With a null name, `Wired` returns the owner's own transform and leaves exactly one Button on it. With a null method, a Button is still present and has no persistent listeners. With a method, the persistent listener targets the owner and that method name, and it survives into a prefab's clones. The ads items should still carry `PassThroughDragEvents` with `ShopItem` or `AdsButton`, and the claimed item should start inactive. The StartButtonController's buttonText should be a TextMeshProUGUI under a Button wired to OnStartButtonClicked.